When a player triggers an interstitial or rewarded ad and no registered provider has one ready (for example, on a no-fill), the game hangs instead of carrying on. The ads manager keeps asking providers whether they have an ad and never stops. Showing an ad should never be able to freeze the game. Each provider should get one chance to start a load, and if none has an ad ready, the call should return without showing anything. This applies to both the weighted and the uniform selection paths, for plain and rewarded ads alike.

All four play paths pick a starting provider, either with `RandomHelper.DiceWithWeights` or with `UnityEngine.Random.Range`. Each then loops while that provider reports no loaded ad. The loop body calls `LoadAd` or `LoadRewardedAd` and draws a new random index. A load completes later, through the provider's callbacks, so nothing inside the loop can make `IsAdLoaded` or `IsRewardedAdLoaded` turn true. If no provider holds an ad, the loop never ends and blocks the main thread. A redraw can also land on the same provider again, so the loop may re-request one provider repeatedly and skip others.

I want to keep the first pick as it is, so the weights still shape it. After a miss, I'll step to the next index modulo `_services.Count` instead of drawing again. That visits every provider exactly once. A counter that stops the loop after `_services.Count` misses guarantees it terminates. A retry timer or coroutine would be heavier and belongs in the caller, which already waits. I'll keep the loaded check on the left of the `&&`, so the counter only advances on a miss. Once every provider has missed, the index has wrapped back to the first pick, and `PlayAd` or `PlayRewardedAd` is called on it and shows nothing. That is acceptable, and I'll say so in a comment. An empty `_services` list still throws on the first index as it does today, so I'll leave that case alone.

Because the manager can now ask a provider to load more than once, the AdMob rewarded load should subscribe its handlers only the first time it takes `RewardBasedVideoAd.Instance`, so they don't stack. The `GameManager` wait of up to 12 unscaled seconds should, once an ad loads in time, hide the spinner and play the ad through the manager, with the ad's end starting the match.

Tests should cover a no-fill on the start flow: no ad shown and the game not frozen. After a later successful load, exactly one ad is shown, the game is started, and `Time.timeScale` is 1. On retry with a rewarded no-fill, the game should stay not started until a rewarded ad loads, then start with the points kept.